The hot-update file download in LuaFramework has two failures. When the server sends no Content-Length, the body gets dropped or the download never finishes. When the connection drops partway, the half-written temporary file stays open, so a retry cannot reopen it and resume from where it stopped.

Wanted: a download without a length reads to the end and keeps the whole body. A cut-off download reports an error instead of being moved into place. A later retry resumes from the temporary file and completes.

Today downloadItem takes m_fileLength as ContentLength plus m_currentLength and loops while m_currentLength is below it. ContentLength is -1 when the server sends no length, so on a fresh download the total is below zero and the loop never runs. No body is written, yet the temp file is still moved into place. If the peer closes early, stream.Read returns 0 and the loop spins with no progress. The response, stream and FileStream are also closed only on the success path. Any exception from GetResponse or a read leaves oFs open on the temp file, and the next attempt cannot open it to append and resume.

So I treat a negative ContentLength as "unknown", keep the total at -1, and loop until the reader is exhausted. A 0-byte read is a normal end only when the length is unknown. With a known length it means the connection dropped, so I throw an IOException. That skips File.Move and the callback, and the partial temp file stays for the next attempt to resume. I wrap the reads in try/finally so the response, stream and file handle close on every path. Catching the error and returning quietly would be worse, because the caller would believe the file arrived.

A test should pin three cases. A body with no Content-Length ends up complete. A body cut short mid-download throws, and the final file does not exist. Retrying with a 206 for the rest of the range produces the full file. The other changed files add a raw-socket responder for this. The resume path still needs a look on the first-attempt branch that sets up the Range header.